The file tests for the animation editor are too weak. The round-trip test only checks that a reopened animation has one particle and one weapon, so a frame field, anchor, collision box, particle angle or weapon position could be lost or garbled and nothing would fail. Nobody checks that Save As writes XML or binary according to the chosen filter, that a later plain Save rewrites that same file in the same format, or that declining the save prompt leaves the editor to ask again next time. These file paths need real coverage.

Today the round-trip theory, run once for "walk.xml" with filter 1 and once for "walk.bin" with filter 2, imports the sheet, builds the walk animation, answers the save dialog and clicks MENU_Save_As_Click. It then removes the animation, opens the file again and asserts only that the result has a single particle and a single weapon, before saving a second copy as "again-" plus the name. The particle test below it repeats the same import, build and save-as steps by hand before checking the angle. So most of what the format carries is never compared, and the first half of every file test is copied.

For the round trip I want to compare the whole animation, not a count. I'll write a small Describe helper that turns a CAnimation into one line: name, path, and for each frame its position, size, index, time_delay, szTrigger, anchor flag and coordinates, collision flag and box, then HasParticle with each particle's position and angle, and HasWeapon with each weapon's position. I take the animation from LB_Animation_List right after saving, reopen the file and assert that both lines are equal. A single string comparison is easier to read on failure than a long list of asserts, and adding a field to the format means adding it in one place. Both sides are formatted by the same code, so float text such as the 0.25 delay compares exactly.

Save As and plain Save get their own test. After Save As with filter 1 I load the file as XML and check that Animation/Name is "walk". Then I delete the file and click MENU_Save_Click; if the file reappears with Number_of_Animations equal to "1", Save went back to the same path in XML without asking. Next I Save As to walk.bin with filter 2, delete it, Save again, and read it with a BinaryReader: an Int32 of 1 and then the string "walk". Deleting before each Save is the point, because otherwise a stale file from Save As would pass. This also shows that a second Save As changes both the path and the format that Save uses afterwards.

Declining is a separate case. With a sheet imported and nothing saved yet, clicking Save should put up a question. I answer "No" twice in a loop and count the dialogs, expecting two. If the editor remembered the refusal and stayed quiet, or treated it as a choice of path, the count would be one.

The setup sequence of importing, building walk and saving it under a name and filter now appears in nearly every test, so the harness gets a helper that does that and returns the full path. The old AddWalkAnimation becomes AddWalkFrames, which only adds the two frames and leaves frame 0 selected, since the preview tests need frames without the particle and weapon. A separate harness method then builds "walk" on top of those frames. In the particle test, the opening lines collapse to an Open of that helper's result.

The declined-save test registers dialog answers that might never be used, so the harness needs to drop pending answers when the editor is disposed, or they would fire in a later test. Pressing the accept button on Mono's file dialogs can also hang while the thumbnail thread holds its lock, and the extra file dialogs here make that more likely, so Accept has to take that lock before it clicks. I'll also check that the rest of the round-trip theory, which compares the second save with the first, still runs after the new setup.